Sending a route to the GPS from the route form has two visible faults. The starting waypoint number chosen in the up-down control does not reliably reach the device: while the route's points are gathered, it can be swapped for some other value. And when a route is too long for a Raymarine unit, the warning names the wrong device type. Both should be fixed so the user's number is sent unchanged and the message names Raymarine. The form should also read waypoints, courses and distances through the route's indexed properties rather than the `get_` accessor calls.

In the send routine, `intWPNummer` is read from `nudWPNummer` and `intRNummer` from `nudRoutenNummer`. Then, in both the Garmin/Furuno/ComNav branch and the later branch, the loop over grid rows contains `If i = intWPNummer Then intWPNummer = iRoute`. Nothing in this routine assigns `iRoute` before that line. When the loop reaches the row whose index equals the chosen waypoint number, the user's value is replaced by whatever `iRoute` holds, probably its default. That explains why the starting waypoint sent to the device is not the one the user set.

I could delete the two `If` lines. But I can't yet tell what `iRoute` is meant for, or whether it is read after the Select Case, so the smallest safe step is to set `iRoute = intWPNummer` right after reading the up-down values and before the Select Case. The replacement then writes the same number back, every branch keeps the chosen start number, and the loops stay as they are. I'll add a short comment saying the start waypoint number keeps its set value even when the loop reaches that row. Whether `iRoute` is needed at all still needs a look later.

The Raymarine check is a copy-paste slip. When `oRoute.AnzahlWegpunkte > 30`, `%GPSTyp` is filled with `clsGPSTyp.Typname(enumGPSTyp.AISPilot)`, so the user is told an AIS pilot can't take the route. It should pass `enumGPSTyp.Raymarine`. The "30" put in for `%i ` is already right for that branch and stays.

The rest is mechanical. Everywhere the form calls `.get_RWK(i)`, `.get_Distanz(i)` and `.get_Wegpunkt(i)`, it should use the indexed properties `RWK`, `Distanz` and `Wegpunkt`. That covers grid filling, copying names back into the route, the edit handler that stores `ZusatzInfo`, and the two coordinate-gathering loops. Behaviour must not change. Indexes stay the same: grid row i maps to waypoint i - 1 when filling, and to `e.Row - grdPunkte.Rows.Fixed` in the edit handler. The defaulting of a missing `ZusatzInfo` to 20 also stays; it writes into the waypoint itself, and that side effect stays. I should search the project for any other `get_Wegpunkt`, `get_RWK` or `get_Distanz` callers, since other forms may use the same route class.

For edge cases, the steering correction still only fills rows where `i > 1 And i < .AnzahlWegpunkte`, with the same Mod 360 folding into -180..180. Changing the accessor must not touch that arithmetic. In the single-waypoint path (`ReDim y(0)`), `oRoute.Wegpunkt(iVon)` is read directly, so `iVon` must still be a valid index. The name copy-back loop relies on `Rows.Fixed + i`, and the later send loop assumes `Rows.Fixed` is 1, as its comment says. Neither assumption changes here.

A test should pin down three things. First, setting `nudWPNummer` to a value inside the route's row range and sending leaves the number passed on equal to the set value. Second, a Raymarine route with more than 30 waypoints gives a message containing the Raymarine type name and not the AISPilot one. Third, filling the grid from a known route gives the same course, distance, position text and speed column as before, including the 20.0 default for waypoints without `ZusatzInfo`.